Several things in the call panel misbehave. When a new call takes over the duration display, the counter carries on from the previous call's time instead of starting at zero. Past an hour, minutes and seconds are wrong. A caller who is only in the company contacts is shown as a bare number. Clicking a SIP call button can crash when no call, or more than one, matches its number. Retrieving one held call retrieves all of them. The answer_call error log drops the message. Each call should show its own correct time, name and controls without crashing.

The duration display is driven by `tmrClock_Tick`, which adds one to `_startTime` each second. Today `_startTime` is zeroed only inside the branch that creates the timer, when `ActiveCall.tmrClock` is null. A call that later takes over the display through `textBlock` inherits whatever count is already running. I want the reset to happen every time a call takes over, before the null check, so the timer itself is still created only once. The tick arithmetic is also wrong. `_minutes` is total minutes, not minutes within the hour. `_seconds` subtracts `_hours * 60` from a value that is already the seconds within the minute, so it goes negative once an hour has passed. Taking the minutes modulo 60 and the seconds modulo 60 fixes both. A test should check a count of 3661 ticks and expect one hour, one minute and one second. It should also check that a second call starts from zero.

In the number-to-name lookup, the user-contacts block returns `number_format` when no user contact matches. That means the company-contacts search below it only runs if fetching or scanning the user contacts throws. I will drop that else branch so a miss falls through to the company search, and I will correct the comment. Probably the end of the function still returns the number when both searches miss, but I need to confirm that. The other lookup of company contacts calls `.First()` and then checks for null. `.First()` throws on an empty result, so the null check never runs. `FirstOrDefault` makes the existing check meaningful.

The SIP button handlers look up the call with `Single` on `RemoteCallerNumber`. That throws when nothing matches, for example if the call has just ended, and also when two calls share a number. Each one is followed by a `sc != null` check that assumes a null result. I will use `FirstOrDefault` here and in the matching close handlers elsewhere. With duplicate numbers this picks the first match, which is better than throwing, though it is still ambiguous.

The hold/retrieve loop toggles every SIP call: active calls are put on hold and every held call is retrieved. The caller in local mode passes `sip_call_collection.First()`, not the call that was clicked, so it is wrong twice. I will change that caller to pass the call whose number matches the tag. Inside `set_hold_retrieve` I will limit the retrieve branch to that call when the tag is a `SipCall`, comparing by reference. Holding the active calls stays as it is. One edge case: if no call matches, the lookup yields null, `tag is SipCall` is false, and every held call is still retrieved. That is the old behaviour rather than a crash, but I should keep it in mind.

The `Console.WriteLine("answer_call", exc.Message.ToString())` call treats the first argument as a format string with no placeholder, so the message is never printed. Concatenating the label and `exc.Message` fixes that.

The tests should cover a button tag whose call has already gone, which must not throw, and two held calls where retrieving one leaves the other held. They should also cover a number that exists only in the company contacts, which should resolve to a name, and the timer cases above.